When running in the Unity editor, the Dlc1 and Dlc2 packages are treated as owned by default. Play sessions therefore never exercise the base-game experience without DLC. The editor should default to all DLC packages not being owned, the same as SwitchPreorder already is.

The public static DlcStatuses dictionary maps each DownloadableContentStateManager.DlcPackageId to a bool. Its initializer sets Dlc1 and Dlc2 to true and SwitchPreorder to false. Because the field is public and static, it is probably read by whatever simulates DLC state in the editor, and possibly toggled from an editor menu or window. That means the initializer only decides the starting state after each domain reload. With two packages starting as owned, anyone entering play mode sees DLC content unless they remember to switch it off. The "not owned" path then gets far less coverage than it should. The fix is to flip both initial values to false so that all three entries start out consistent. I am leaving the dictionary's shape and keys alone rather than reworking how the state is stored, because the only need is a different default.

Other code that assumes DLC content is present in the editor still needs a look, such as scenes or debug shortcuts that jump straight into DLC levels. Any toggle UI should show the new defaults correctly. A test should check that, on a fresh load, every DlcPackageId entry in DlcStatuses is false, and that DLC-gated content is hidden until a package is enabled.